The resource-management page has an export button whose ID is a doubled, unclear "pn_pn_export", and the news page has similar sloppy names: a panel called "right_eidt" and row handlers named after a "gv1" grid. The names should match the controls they belong to, so the markup and code-behind read sensibly. The resource tests that drive export by button ID must keep working.

On the resource-management page, the export handler is pn_pn_export_Click. It bails out when check fails, then puts ds1.SelectCommand into Session["tmpsql"] before the export page builds the xls. The ResourceTests post the button by its ID "pn_pn_export" in two places: the test that checks the "清单" page contents, and the test that reads the xls with ExcelDataReader. I'm renaming the button to pn_export, and the handler to pn_export_Click. The markup ID and its OnClick wiring probably have to change too; that still needs a look. Both test calls need the new ID, or the post won't match any control and export won't run.

On opt_xxfb, the field right_eidt becomes right_edit in the designer file and in Back_Click and SetEditDiv. The page's only grid is gv, so gv1_RowEditing and gv1_RowDeleting become gv_RowEditing and gv_RowDeleting. Their bodies stay as they are. I still need to check that the .aspx event attributes use the new names. Otherwise the page fails at compile or parse time. The tests should keep pinning export behaviour under the new button ID.